A form set to the FixedNone border style is still given the custom window decoration, so it shows a frame and bar instead of appearing borderless. FixedNone should behave like None and SizableNoBar and get no decoration, so a fixed, frameless form looks the way the style promises.

In UpdateFormBorderStyle the noDecoration check is true only for EFormBorderStyle.None and SizableNoBar. Any other style goes down the decorated path, and FixedNone is one of them. That is why a FixedNone form still gets a FormDecoration even though, by its name, it wants no chrome at all. The fix is to add FixedNone to that same check and update the comment to match. The existing branch already handles tearing down the previous _Decoration, so no new code path is needed. Switching a live form from a decorated style to FixedNone probably works the same way it does for None.

I'm leaving the other branches alone. FixedNone probably differs from None only in resizing, and whatever handles sizing elsewhere still needs a look to confirm it treats FixedNone as non-resizable. A test should set FixedNone on a decorated form and check that no decoration remains. It should also check that None and SizableNoBar behave as before.